Clicking on the skill bar moves the player as if the click had landed on the ground behind it. A click on the skill slots should only work the skill bar and never set a walk target. Otherwise picking a skill sends the character somewhere unwanted.

In SkillBarScript, Update has an empty body, so mouseIsOnElement is probably never refreshed from IsMouseOnButton. Whatever code decides between a UI click and a ground click probably reads that flag and finds it stale or false. The click then falls through to movement. The smallest fix is to set mouseIsOnElement = IsMouseOnButton() every frame in Update. That way the flag is current when the click is handled. I would rather do that than add a second hover check in the movement code, because the skill bar already has IsMouseOnButton and the flag. Still, I need to look at how the movement code consumes mouseIsOnElement. I also need to check whether the two Update calls can run in an order that leaves the flag one frame late.

In StageTests, I extend the existing walk test. After the player reaches the point inside the start room, it clicks at screen position 600, 712 on the skill slots and waits 0.5 seconds. Then it asserts the player is still within 0.001 of that same point, using the same 0.8 vertical offset as the earlier assertion. That pins down that a skill-bar click gives no walk target. The test depends on those coordinates actually landing on a slot at the test resolution.